Code that sets the best/worst task type in the counts settings names the options of the CBC best/worst build-options enum in several inconsistent ways: Both/Best/Worst, BestOnlyTask, BestTasksOnly, Best_Only and others. The same goes for related MaxDiff and choice-task enums. The names should be unified so every caller uses one consistent set and the code builds cleanly.

This settings control maps `cboBestWorst.SelectedIndex` onto `CbcBestWorstBuildOptions`. Today it uses `Both`, `Best` and `Worst`. Other controls use `BestAndWorstTasks`, `BestTasksOnly`, `BestAndWorst_All` or `Best_Only`, and the counts analyzer compares against `BestOnlyTask` and `WorstOnlyTask`. The enum is settling on `BestAndWorst`, `BestOnly` and `WorstOnly`, matching the names `MaxDiffIncludedResponses` is moving to. So this file has to use those three names. I keep the index mapping as it is: 0 is both, 1 is best only, 2 is worst only. Any other index still leaves the setting untouched.

I am only renaming here, with no change to meaning. The counts code decides on a second "Worst Data" sheet by checking for `BestAndWorst`. For that check to stay correct, each control must still store the same logical value for each combo index. Every other reference to the old names, including any persisted or serialized values, still needs a look. A test should pin the mapping of each index to its enum value.